In QuizScript.ClearBadgeNewsType, the local flag that decides whether badge news is saved has a misleading name. It reads as if saving happens only when not everything was cleared. In fact the flag is set whenever at least one entry of the chosen type is reset, and then QuizLoadSave.SaveBadgeNewsUpdates() is called. Please give it a name that says what it means, so later readers don't misread when the save runs. Behaviour must stay exactly the same.

ClearBadgeNewsType loops over BadgeNews. Each entry is bucketed by its integer value according to the BadgeSelected type: below 1000, 1000 up to but not including 2000, 2000 up to but not including 3000, and 3000 or more. Any entry that falls in the bucket for the requested type is reset to Badges.BADGE_INITITAL, and the local bool is set to true. After the loop, SaveBadgeNewsUpdates is called only if that bool is true. So the flag's real meaning is "at least one entry was cleared". The current name, onlyUpdateIfNotAllCleared, suggests the opposite: it hints at a check on whether everything was already cleared. A reader could easily assume a save happens or is skipped in the wrong cases.

I'll rename it to clearedAny and update all four assignments and the final if-check. I'll leave the switch structure, the bucket bounds and the BADGE_INITITAL spelling as they are, because changing them would go beyond a rename. Since the flag is local, nothing else in the project refers to it. A test should show three things. Calling the method when no entries match leaves BadgeNews unchanged and does not trigger a save. Calling it when matching entries exist resets only those entries and saves once. The bucket boundaries at 1000, 2000 and 3000 still land in the same categories.